Cloning a generalized anisotropic point in Slide3 leaves the copy tied to the original. Editing the dip or dip direction on one point, or on the material that owns it, silently changes the other. Each clone should carry the source's values and block-model setting but edit independently.

Right now SlideGeneralizedAnisotropicPoint.clone assigns Dip and DipDir straight from the source and hands over _dipStandardProvider and _dipDirectionStandardProvider by reference. Both point objects therefore share the same providers, and probably the same property objects too. A later edit on either one shows up in both. The block-model flag lines then write into metadata that may also be shared. The strength classes clone the same way, so I am fixing this pattern across them together.

My plan is to stop copying Dip and DipDir across. The clone keeps the _dip and _dipDir its constructor builds, and it gets a fresh StandardProvider<double> seeded with each source provider's Value. The flag copy then lands on the clone's own metadata list. I still need to check that the constructor-built properties really take their standard value from the provider, so the dip values actually carry over.

Two cases can throw. A null provider fails on .Value, and First() fails when the metadata holds no UseBlockModelParamMeta.

A test should check three things:
- After cloning, the clone's dip, dip direction and block-model flag match the source.
- Changing the clone's standard values leaves the original unchanged.
- Changing the original's values leaves the clone unchanged.